When reading the add-in's main database location, the add-in opens the MiroLin key under the current user's Excel Addins registry path and never releases it. Every refresh leaks a registry handle. That key should be released as soon as the Manifest value has been read.

Today the code calls Registry.CurrentUser.CreateSubKey on the Excel Addins\MiroLin path and chains GetValue("Manifest").ToString() in a single expression. The RegistryKey it returns is never closed, so each pass through this routine holds on to a handle until the finalizer gets to it. With AutoRefresh and repeated reads, those handles can pile up. I want to keep the key in a local named addinKey, read Manifest into a string, and then call Close right away. The rest stays unchanged: the Substring(8, ...) slicing and the '|' filtering.

A using block or a try/finally would be more robust. If Manifest is missing, ToString throws and the key stays open. For now I'll keep the behavior minimal and matching. Other CreateSubKey calls in the project probably need the same treatment. A test should show that Manifest still parses to the same path, and that repeated calls don't increase the count of open handles.